Tabbed screens such as the inventory menu can only change pages by tapping their tabs. On touch devices a sideways swipe should turn the page: left goes to the next page, right to the previous one. This should be covered by the start-up smoke test.

Today UIScreenManager opens screens and goes back, but does not watch the pointer at all, so nothing turns a drag into a page change. I want the manager to handle this in one place for every screen. It can note where a press starts and, when the press ends, measure how far it moved. If the sideways distance is more than a share of Screen.width and larger than the vertical distance, it passes +1 or -1 to the active screen's HandleTouchSwipe. UITabbedWindow then moves its index. Short drags and mostly vertical drags, such as scrolling a list, must be ignored, and so must a release with no press behind it. Doing this in each screen would repeat the same code.

The tab page helpers TabbedScreen and Tab sit in ChestScene, but the world, tool and store builders use them too, so I'll move them to MainScene and update those callers. For the test, I'll open InventoryMenu, press at x 900 and release at x 100 at the same height, then check that m_lastIndex is 1. That is one step forward from the first tab.